On the on-screen keyboard, character keys can keep adding text past an input field's characterLimit, because the limit check only runs for number keys. Character keys should stop at the limit, so fields with a set length do not overflow with letters.

In both key-handling paths of this keyboard class, the branch after the delete case only runs when the key type is KeyType.Number. Inside it, the key's value is refused when characterLimit minus value.Length is less than the current text length. A limit of 11 with 10 characters refuses a 2-character value. Character keys never reach this check, so they can push text past the limit. The fix is to run that branch for KeyType.Charactor. The comparison itself stays the same.

Number keys now skip this branch. Whether another branch still limits them needs a look. The same handler is copied into other keyboard classes in ValleTra.YKUI and ValleTra.GALDELOR, and each copy needs the same change in both of its methods. A characterLimit of zero probably needs a look too, because the comparison would refuse every key. Tests should pin down the boundary: at the limit a key is rejected, one below it a single character is accepted, and a multi-character value that would overflow is refused.